The person-data document downloads (the XLS and CSV export helpers that take an AlvoBexClient and a destination path) can report success after a failure. When the client is connected but the request, deserialization or download throws, the error is logged and the method then returns whether a file exists at the destination. A file left there by an earlier run therefore makes a failed download look successful, and callers may go on to use stale data. When an exception occurs on a connected call, these helpers should report failure. The existing behaviour when not connected should stay as it is.

Each of these helpers has the same shape. If api.IsConnected() is true, it builds a request, posts it, deserializes the body into a PublicDocViewModel and returns the result of ATJaltetro.DownloadPublicDoc for data.Filepath and the destination path. Any exception is caught and passed to Log.Error. Control then falls out of the if block into the final return of File.Exists(destinationPath). The same fallback is also the only result when the client is not connected. The comments already admit the weakness: a file left by an earlier run makes a failed call look successful, and the method returns true whenever a file exists, whether or not it is new.

The cause is that the catch block does not end the method, so a logged exception is followed by the existence check. That check means nothing after a connected attempt has thrown. The file may be stale, or partly written if the exception came from the download itself. Callers cannot tell that from a fresh download.

The smallest fix is to return false from each catch block right after logging. Successful connected calls still return whatever DownloadPublicDoc returns, and the not-connected path still falls back to File.Exists. That narrows the change to the failure that is clearly wrong. I thought about deleting the destination file on failure, or dropping the File.Exists fallback entirely. Deleting touches the user's files, and removing the fallback changes the offline behaviour, which callers probably rely on in some way. That needs a separate look, so I leave it alone. I also considered merging the six near-identical methods into one shared routine. That would be a larger refactor than this bug needs, so I apply the same one-line change to each catch block instead.

The comments need updating to match. The header comment in GetPersonsXlsDetails should say that failures are logged and reported as false, and that the existence fallback applies only when not connected. The repeated "whether or not it is new" comments should say the existence check is the disconnected-path result. The "failed call" comment should now say a disconnected call. One edge case remains: when connected, DownloadPublicDoc may itself return false without throwing, and that result is passed through unchanged. Whether it cleans up a partial file is a question for that method, not for these helpers.

A test should pin down four cases for each variant. With a connected client whose Post throws, and a pre-existing file at the destination, the method returns false and the error is logged. With a connected client and a successful download, it returns DownloadPublicDoc's result. When not connected, it returns true if the file exists and false if it does not. It is also worth covering a Body that fails to deserialize, or yields a null data, because that exception now produces false instead of the stale-file answer.